Several pieces of the level layout get in the way of playing it straight through. Walking right along the first floor runs Scrooge into the vine. The spikes on the second floor are so low they barely matter. The platform key relies on falling into place. On the last stretch, the moving platform nearly spans the gap by itself, so its motion means nothing. Please adjust the layout so the ground is clear under the vine, the spikes are a real obstacle, and the moving platform actually has to carry Scrooge across a pit that kills.

The scene builder places every object with Block(name, tag, x, y, width, height), which I read as a centre and a size. Today the vine sits at y 30 with height 60, so it reaches right down to the floor around x 70. Anyone walking right from the start probably meets a climbable surface before reaching the stones and the chest. The spikes at x 330 are only 4 tall. The platform key is placed at y 4 under constant gravity and has to drop onto the floor. On the last stretch, Floor 3 ends at x 460 and Floor 4 begins at x 480. The moving platform is 12 wide and slides only between x 467 and 473, so it almost fills that gap. The death zone covers x 420 to 480.

I want to fix positions, not touch physics or the climbing code. Raising the vine's centre to 45 keeps its height but lifts its bottom to about 15, so a standing Scrooge walks under it and still has to jump to grab it. The spikes move to x 340 and grow to 12 tall, centred at y 6 so their base stays on the floor. The platform key goes to y 2, already resting on the floor top at 0, with no gravity. That way its position holds from the first frame and does not depend on how it settles.

For the final gap, I shrink Floor 4 to 20 wide centred at 500, so it spans 490 to 510. The final item at 500 still sits on it, and the camera bound of 510 still holds. The platform starts at 468 and now ranges from 468 to 482. That leaves real distance to cover, while each end comes within a couple of units of a floor edge. The death zone becomes 70 wide centred at 455, spanning 420 to 490, so it now runs under the whole widened gap. The hidden platforms A and B, the ledge, and the underground wall stay where they are.

The tests should check several things. The key must be collected by walking right from x 400 for a few frames, and both hidden platforms must then show and be solid. Scrooge must cross from 422 on those platforms without losing a life. Walking right from the start must reach the stones without snagging on the vine.